Several shared helper functions return wrong results or leak resources. Looking up an enum by index hands back null instead of the caller's default when the index is negative or out of range. The float-to-int rounding helpers add a small bias, so values such as 2.45 round up. Joining an empty string array with tabs throws instead of returning an empty line. Removing a string from an array leaves later copies in place. A file-name lookup depends on lower-casing, and loading a picture into a PictureBox never releases the previous image. All of these should behave as their documentation says.

I am working through the helpers one at a time. GetEnumOfIndex accepts an enDefault parameter but never uses it: the negative-index guard and the catch around Enum.GetValues(...).GetValue both return null. Callers that cast the result or rely on a fallback get null. Returning enDefault on both paths matches the signature. The two rounding helpers, RoundFloat2Int32 and RoundFloat2SignedLong, add 0.1f before Math.Round. That shifts every value, so 2.45 becomes 3. I will drop the bias and keep the infinity and NaN guards that return 0. Plain Math.Round uses its default midpoint rule, which rounds halves to even, so a test should pin both ordinary values and exact .5 cases. That way the behaviour is explicit.

The tab-join helper appends strArray[i] after its loop unconditionally, and for an empty array that index is out of range. Guarding that final append with i < strArray.Length keeps output for non-empty arrays and lets an empty array yield just the optional CRLF. The same guard is going into the Arrays copy of this join. The exact-string removal builds strArrayOut one element shorter and skips only the first hit. I will have it feed its result back into itself until nothing is found, and I will fix the doc comment to say the array shrinks by the number found. The Arrays version gets the same treatment. Before relying on this I still need to confirm that the function returns the array unchanged, without recursing again, when the string is absent. That check is what ends the recursion.

The file lookup compares Path.GetFileNameWithoutExtension(...).ToLower() with _FileName. That only matches when _FileName happens to be lower case, and ToLower depends on the culture. A string.Equals call with StringComparison.OrdinalIgnoreCase removes both problems.

In the picture loader, each call assigns a new Bitmap to pb.Image without disposing the one already there. That probably keeps the earlier file open and holds its handle. I will dispose the existing image when it is not null, before assigning the new one. Tests should cover a negative and an out-of-range index returning the default, an empty and a one-element join, removal of repeated entries and of an absent entry, and a mixed-case file-name match.